When an HTTP proxy is configured, any port above 32767 in RM.HttpProxy.Port makes the request fail with an exception, even though ports up to 65535 are valid. Common proxy ports in the upper range should work without having to change the proxy setup.

Right now, when RM.HttpProxy.IP is set, the code builds a WebProxy and reads the port with Convert.ToInt16. Int16 tops out at 32767, so a port of 32768 or higher throws an overflow before the proxy is ever built. The comment above that line even states this limit. WebProxy takes an int port, so the narrow conversion does nothing useful. I'll switch to Convert.ToInt32 and update the comment to match.

Everything else stays the same. A missing port still converts to 0, and non-numeric text still throws. Int32 also accepts values above 65535 and negative ones, so WebProxy or the URI builder probably rejects those. I'll check whether that is acceptable or whether an explicit range check is wanted. A test should confirm that a port such as 65535 produces a proxy with that port, and that an empty port value still behaves as before.